Each texture-loading method in TextureSets, for blocks, ground, towers and fences, builds its result in a local array named `temp`. The name says nothing about what the array holds, so these four otherwise identical methods read less clearly than they should. Please give that local a descriptive name in all four methods, so the code says it is building an array of textures. Behaviour must stay exactly the same. This is purely a readability cleanup.

Today GetBlockTextures, GetGroundTextures, GetTowerTextures and GetFenceTextures each follow the same pattern. They allocate a Texture array sized to the matching string array (BlockTextures, GroundTextures, TowerTextures, FenceTextures), fill each slot with Resources.Load("Textures/" + name) cast with `as Texture`, and return it. The local is called `temp`, yet it is the method's result, not a scratch value, and that is misleading. I'll rename it to `textures` in all four methods. The name is local to each method and fits since each method returns Texture[].

The four methods could obviously be merged into one helper that takes the name array, and that would remove the duplication. But it widens the change beyond what was asked, so I'll leave the structure alone and touch only the local name. Nothing else changes. The loop bounds, the load path prefix, the `as Texture` cast and the returned length all stay the same. A load that fails still leaves a null entry, as it does now. Because the variable is local, no callers need updating. The compiler is the main check here. Any test that exists should keep confirming that each getter returns an array whose length matches its source name array, with entries in the same order.